The "add to archive" dialog has two problems. When 确定 fails, for example because the target already exists and the same-name setting says to skip it, the dialog closes anyway instead of staying open so the user can fix the name. Switching formats also mangles the output name: a name ending in ".tar.gz" becomes "a.tar.zip", and a plain name like "notes.v2" loses its ".v2". The dialog should stay open on a failed OK. Switching formats should replace the whole archive extension and keep any other part of the name.

Right now the OK button in AddOptionsForm carries DialogResult.OK, and its Click handler sets the form's DialogResult back to None when Commit() fails. That only works if the reset runs after the button hands its result to the form. FlatButton does the opposite: OnClick calls base.OnClick first, which fires the Click handler, and only then copies DialogResult to the form. So the None gets overwritten by OK. On top of that, a modal form may close as soon as it has a result, at once under Mono. I'll stop giving OK a DialogResult and set OK in the handler only when Commit() passes. I'll also move FlatButton to set the result before Click, the way a standard Button does, so a handler that resets it to None behaves as expected.

For the format switch, the code uses GetFileNameWithoutExtension, which strips only the last extension. That explains "a.tar.zip", and "notes.v2" losing its ".v2". I'll match the file name against the known format extensions, longest first, so ".tar.gz" wins over any shorter suffix. I'll strip the match if one is found and otherwise keep the whole name. The existing fallback to the stem for an empty name stays.

Tests should pin both behaviours. For the dialog, set OverwriteMode to 2 with an existing target zip and click OK. There must be no FormClosing. Then delete the file and click again: ShowDialog should return OK with OutputPath set to the zip. OverwriteMode must be reset in a finally block. For names, cycle tar.bz2, tar.gz, 7z and zip, checking each exact name. Then check that "notes.v2" becomes "notes.v2.7z".